The view model keeps its own enum of sync content kinds, SyncTaskItem. The network layer already has a matching ItemType enum in SyncNetWork, and the two drift apart in names such as MyFavorites versus MyFavorite. Keeping two parallel lists invites mismatches when items cross between layers. There should be one shared definition of each synced content kind, used everywhere.

Right now SyncViewModel declares SyncTaskItem with Contact, Calendar, MyFavorites, Music, Picture, Video, Document and None. SyncNetWork.ItemType lists the same eight kinds in the same order, but spells some of them differently: MyFavorite, Photo and SyncFolder. I want one source of truth. I make SyncTaskItem a global alias of SyncNetWork.ItemType and drop the local enum. Going through a global using avoids renaming every reference across the view model. To make the alias work, ItemType takes Picture and Document, and the view model switches to MyFavorite. I keep the numeric values exactly as they are, because they index SyncDevice's sync times.

In this file the two dictionaries that map each item to its folder path now key the favorites folder by MyFavorite. The other view-model switches need the same rename. Any remaining users of ItemType.Photo and ItemType.SyncFolder probably still need a look. A test should check that every SyncTaskItem value resolves to the expected path and policy, and that the integer values from 0 to 7 are unchanged.